The dictionary accessors in the Cos layer have been renamed to one consistent set, but the colorant handling in this color space still calls the old names for removing a colorant and looking one up. It needs to use the current accessors so it builds and behaves as it did: removal works, and lookups of missing or non-array entries still return null.

Right now RemoveColorant deletes the "/"-prefixed, PDFEncoder-encoded name from the colorants dictionary with RemoveKey. The lookup reads the same key through GetPDFObject, using the overload that takes a PDFArray default of null. The comment there promises that a missing key, or an entry that is not an array, yields null, so the method returns null instead of throwing. The other color space, form field and list field files are moving to the new names too: GetValue, RemoveObject, GetInt, SetValue. This file just has to follow. I'll switch to RemoveObject, and to the GetValue overload with the typed null default. The key construction and the "as" cast stay as they are. I also drop the IO import, but I still need to check that PDFEncoder resolves without it.

The risky part is the non-array case. I need to confirm that GetValue with a PDFArray default returns the default on a type mismatch, the way the old call did, and does not throw. Tests should cover four cases. Removing a colorant makes it disappear. Looking up an absent colorant gives null. A key holding a non-array value gives null. And an existing separation colorant is still returned.